The listing's "no previous selection" value is being renamed from `NA` to `None`, so that every listing entry, including the new output entries, starts from a plain "none" type. This file still uses the old name. It should keep deciding correctly when to deactivate the UI, which matters most when returning to Home from a selection. Two using directives it no longer needs should also go.

The deactivation check compares `_previousSelectableType` against `EModelListingSelectableType.NA`. It deactivates when there was no previous type, or when the previous type differs from `currentSelectableType`. The enum's "no type" member is now `None`. The new base entry class defaults its `SelectableType` to `None`, and `Output` adds its own type. So this comparison has to use `None`, or the file stops compiling. I am keeping the condition's shape exactly as it is and only renaming the member. The redundant `!= None` inside the second clause stays, since changing the logic is not the goal here.

The `using Utility;` directive and the `StringBuilderExtensions` alias appear unneeded after the rename, so I will drop them. I still need to confirm that nothing in the rest of the file resolves through them.

Anywhere else that assigns or compares `NA`, including wherever `_previousSelectableType` is reset, needs the same rename. A test should pin down three cases: Deactivate fires when the previous type is None, fires when the type changes, and does not fire when the same type is reselected.